The Enemy script's field that keeps the starting move speed is named `inimoveSpeed`, an unclear, oddly cased name. It makes the chase/wander speed logic harder to read. Please give it a clear name that follows the usual camelCase convention, with no change in behaviour.

Right now `Start` copies the inspector value of `moveSpeed` into the private field `inimoveSpeed`. The comment there says this lets wandering restore the speed after the chase speed of 3. Later, in the branch where the player isn't detected, the code sets `moveSpeed` back to `inimoveSpeed` before calling `MoveRandomly`. The logic is fine. Only the name is the problem: "inimove" doesn't read as a word, and the casing breaks the camelCase used by the neighbouring fields like `moveSpeed` and `randomTarget`. I'll rename it to `initMoveSpeed` and keep the existing comment.

Because the field is private, the only references I expect are the assignment in `Start` and the restore in the wander branch. I'll still search the class for any other use before renaming. It isn't serialized, so Unity scene or prefab data shouldn't depend on the old name. Nothing new needs testing beyond checking that the enemy still goes back to its inspector speed once it stops chasing.